The controller reports a software function word, a set of bits that each mark one supported software function. The identification code has no named values for these bits. Readable names are wanted so that code and users can see which functions a given controller supports.

The enum in this identification namespace currently holds request and command flags, ending with SERVICE_CMD = 0x4000, QUERY_IZM = 0x8000 and QUERY_SENT_DATA = 0x10000. Nothing names the bits of the controller's software function word, so any caller has to compare against bare numbers. I plan to add one member per bit, from 2 up to 65536, and put the bit value into each name (for example SWFunc8_Rms) so the name itself states which bit it tests. The value 1 gets no member. I keep these in the existing enum instead of a new enum type, probably because the code that handles identification values already works with this type. The catch is that 16384, 32768 and 65536 equal SERVICE_CMD, QUERY_IZM and QUERY_SENT_DATA. ToString and Enum.GetName can then return either name for those values.

The other files still need a look: whatever decodes the function word, and any code that formats these enum values by name. A test should check that each member's value matches the number in its name. It should also decode a sample word into the expected set of functions and show how the three shared values are named.